The packet-building routine in the OBCU command code is hard to read. It reuses one scratch variable with the unclear name `indv` for every field's bytes, and it calls the computed checksum `indvshort`. Anyone checking the header layout or the CRC handling has to decode these names first. Please give the locals names that say what they hold. The serialized packet must stay byte-for-byte identical, including the network byte order and the CRC placement.

The method fills a `cmd` buffer in this order: the two sync codes, then `packetSize` split into two bytes, then `DataOffset` and `Version`. After that come `SourceAddress`, `DestinationAddress` and `CommandCode`, each written high byte first. It copies `Data` in at `HeaderSize` when `Data` is present. Last, it computes a CRC16 over `cmd` up to `crcOffset` and writes it at `crcOffset` in network order. Each 16-bit field goes through `BitConverter.GetBytes` into the same local `indv`. Element 1 is taken before element 0, which swaps the little-endian result into network order. The names `indv` and `indvshort` describe nothing, and that is the whole problem.

I am only renaming locals, and each new name states its role. The byte array becomes `bytes` because it always holds the bytes of whatever field is being serialized. The checksum becomes `crc`. I could have written a small helper that writes a ushort in big-endian order, or used separate variables per field. I am keeping the single reused array and the inline index swaps for two reasons: the change stays trivially reviewable, and the existing "network order" comments still line up. The order of operations, the indices and the `Compute16BitCrc` call all stay as they are, so the output cannot change. The scope is method-local, so nothing else has to change.

A test should build a packet from fixed field values, with and without `Data`. It should check the exact byte sequence, and above all that every 16-bit field and the CRC come out high byte first at their current offsets.